The player box's turn timer shows the wrong number when more than a minute remains. With 75 seconds left it reads 15, because it shows only the seconds within the current minute. It should show the total whole seconds left, so players can tell how long they really have.

GetRemainingTurnTime builds a TimeSpan from gameScene.turnTimeProgressLeft and returns its Seconds property. That property is only the 0–59 seconds component, so any time over a minute wraps. The old comment even notes that 75000 ms becomes 15. With no gameScene the method returns -1, and that stays as is. The fix is to read TotalSeconds and cast it to int, which cuts off the fractional part. I could also divide the milliseconds by 1000 directly, but keeping the TimeSpan form stays closer to the present code and reads clearly.

Truncation means 999 ms shows 0, the same as before. Callers probably treat -1 as "no timer", so that value must not change. Any display sized for two digits probably needs checking now that values can pass 59. A test should check that 75000 ms gives 75, 59999 gives 59, 500 gives 0, and that a null scene gives -1.